In the to-vaccinate prompt window, pressing 刷新 (refresh) when nothing is due any more leaves the old rows and count on screen. Users see vaccinations they have already done until they reopen the window. Refresh should clear the list, showing a total of zero.

The refresh path in the prompt form calls SPromptClient.ToVaccine and only touches the grid when the returned DataSet has rows. With an empty result it falls through, so dataGridView1, lbSum and Ds keep the previous data. The client is also closed only inside the non-empty branch, and never on an empty result or an exception. I'll add an else branch that sets lbSum to "合计数：0", nulls Ds and unbinds the grid. I'll also move sp.Close() directly after the call, with Abort and rethrow in a catch, so the client is cleaned up on every path. Rebinding an empty table would also work, but then the column header setup would have to handle a possibly missing table, so nulling the grid is simpler.

The existing test works around the bug by closing the prompt and opening a new ToVaccine. It should click button1 (probably 刷新) on the same window, settle, and assert that the program's row is gone.